Several KeyMapping names in the sample describe the wrong thing. LeftStickX and RightControlX are read as whole 2D vectors, not X components. ArrowRight, DPadRight, ArrowDown and DPadDown are full axes that cover both directions, not single ends. Anyone reading the sample to learn the input API gets a wrong idea of what each binding gives back. The names should match the value each binding actually produces.

In the KeyMapping enum, LeftStickX maps to PadLeftStick and RightControlX maps to KeyboardArrows. Both are read as vectors via getVector2, so the "X" suffix is misleading, and "RightControl" does not say arrow keys at all. The four axis entries map to KeyboardArrowsLeftRight, PadDirectionalAxisX, KeyboardArrowsUpDown and PadDirectionalAxisY. Those are full axes read with GetAxisChange, yet the names and the comment above them speak of "the right and down ends". I'm renaming them to LeftStick, Arrows, ArrowsLeftRight, DPadAxisX, ArrowsUpDown and DPadAxisY, and fixing the comment to say each is one axis.

The underlying ControlKey values stay the same, so runtime behaviour is unchanged. An alternative would be to keep the old names and only fix the comments. I'd rather not, because the names are what readers copy.

The only consumers I know of are the AddControlEntry calls for Movement, DirectionalX and DirectionalY in the setup code, and those need the new names. I should still search the project for any other uses of the old names. There is nothing new to pin down in a test. The sample should just build, and movement and directional input should behave exactly as before.